In the recursive combination builder in the type manager, the working list that holds a partial combination of named values is called `tmp2`. The name says nothing about what it holds, which makes the recursion harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

For each value in the current level's list, the loop clones the accumulated `tmp` list and appends that value. If more levels remain (i < isxCollColl.Count - 1), it recurses through GetValue with the new list and collects what comes back. On the last level it adds the list to the result only when its Count equals isxCollColl.Count. The clone is a partial combination with one more value added, so `extendedValues` describes it better than `tmp2`. This matches the other renames in this cleanup, such as `val2` becoming `result` and `error1` becoming `typeMismatchError`.

This is a rename only. Control flow, the clone-then-add order and the count check all stay as they are, so there are no new edge cases. The variable is local to the loop body, and nothing else refers to it. An existing test of the combination output, if there is one, should pass without changes. If there is none, a small test should check that every combination is produced with full length.